In the handler for the case "21679441-71B8-4ED9-97B9-B48EE2A705F8", the table returned by GetHighDiploma sits in a variable called dt1. That name says nothing about what it holds, and it sits right next to dtedu in the same block. I want the variable named for its contents so readers can follow the block more easily. Behaviour must stay exactly the same.

Right now the case block calls GetHighDiploma(applicantid) and stores the result in dt1. If it has any rows, it reads graduateschool, specialitycode and diplomacode from the first row and passes them to UpdateEducourseFileds. After that it loads dtedu from GetApplicantEduCourse. The name dt1 only says it is the first DataTable, not what it holds. The comment above the block already calls it the highest diploma, so I will rename it to highDiploma. That makes the code match the comment and tells it apart from dtedu.

This is a rename only. The Rows.Count > 0 guard, the Rows[0] lookups with the same column keys, and the argument order to UpdateEducourseFileds all stay the same. The variable is declared inside this case block, so every use I need to change is in these few lines. I still need to check that nothing else in the same switch scope already declares highDiploma, because C# would reject the clash. No new test is needed beyond confirming the page compiles and that the existing behaviour still copies the first row's fields and skips the copy when there are no rows.